The open league list screen code is hard to follow because many of its locals have names that say nothing: `f`, `num`, `num2`, `obj2`, `obj3`, `color2`. To learn what each holds (grid spacing, the plate count, the visible column window, the label prefab, the dimmed plate colour), a reader has to trace every use. I would like these renamed to say what they mean, and any needless noise around them tidied, so the grid layout, hover scan and column visibility logic read clearly. The screen must look and behave exactly as it does now.

The class builds a grid of plates and a row of numbered column headers, then scans that grid for mouse hits and shows or hides header labels as the view scrolls. The logic is sound but hard to read. In the setup code, `f` is the horizontal step between columns, used for both plates and header labels. `num2` is the vertical step between rows. `obj2` is the loaded `prefab_Label_Width_No` prefab, and `obj3` is the child "Label" object whose `UILabel` text gets set to `index + 1`. Elsewhere, `num` means different things in different methods. In the hover scan and in `IsEnterLeagueList` it is `PLATE_MAX * PLATE_MAX`, the bound for the scan over `Obj_Plate`. In `Check_ActiveObject` it is `Scroll_Rect_Left - 2`, and `num2` there is `Scroll_Rect_Right + 3`. `color2` is the half-grey colour used on the plate under the active cursor.

The reuse of `num` and `num2` is the main problem. In one method `num2` is a row spacing; in another it is the end of a range. A reader who learns the name in one place is misled in the next. So I want names tied to meaning rather than position.

The names I plan to use are `columnSpacing` and `rowSpacing` for the two steps, `labelPrefab` and `labelObject` for the header objects, and `plateCount` for the scan bound. For the visibility window I plan `firstVisible` and `visibleEnd`. The comparison is `i >= firstVisible && i < visibleEnd`, so the lower bound is inclusive and the upper one exclusive. "End" says that, where "last" would suggest an inclusive bound and invite an off-by-one later. `dimmedColor` describes what `color2` does. I am leaving `color` as is, since it is plain white and the name is not misleading.

The one change beyond renaming is dropping the `(GameObject)` cast on `UnityEngine.Object.Instantiate`. The argument is now a `GameObject`, so the generic `Instantiate<T>` overload should be picked and return a `GameObject` directly. That probably holds in the Unity version the project uses, but I need to confirm the generic overload exists there before relying on it. If it does not, the cast stays. I am not touching the `(GameObject)` cast on `Resources.Load`, because that non-generic call returns `Object`.

I am not changing numbers, bounds or ordering. The spacing values 60 and 40 stay, as do the starting vectors. Both loops still run to `PLATE_MAX`, and both scans still cover `PLATE_MAX * PLATE_MAX` entries. The existing comments about array sizes and call order stay where they are. I am also leaving `index`, `str`, `cursor_x` and `cursor_y` alone, since their names already fit. Every renamed local is declared and used inside one method, so no other file should need to change. I will still search the project for reflection or string-based access to these names, though for locals that would be unusual.

There is no new behaviour to test. A check should confirm nothing moved. It should compare plate and header label positions before and after. It should check that header text still runs from 1 upward. It should check that hovering a plate still finds the same cell, and that the active-cursor plate still gets the grey tint. It should also check that header labels toggle at the same scroll positions. That last point matters most at the edges of the window, since that is where swapping the two bounds or misreading the exclusive end would show up.